The adapter start tests include a case asserting that BepInEx's chainloader skips the adapter when the DorlaLix runtime is missing, by matching exact text in BepInEx's log file. This checks the loader's behaviour, not ours, and is brittle. The suite should cover only the adapter's own start report.

AdapterStartTests has two checks. The first confirms the adapter's report lists all 16 hooks as ok and contains no "FAILED". The second, WithoutTheRuntimeTheChainloaderSkipsTheAdapter, starts Chainloader with only the adapter assembly. It asserts that Chainloader.Plugins is empty and that LogOutput.log under the host's GameRoot contains an exact sentence naming "DorlaLix Adapter 1.0.1" and the missing dependency com.dorlalix.mod. That ties the test to the adapter's version string, to BepInEx's wording and to its log file layout. It also relies on Chainloader's static Plugins state, which other tests may share. So it probably breaks for reasons unrelated to the adapter.

I'll delete that test rather than loosen its string match. The skip decision belongs to BepInEx's dependency handling, and a looser match would still depend on the log file. The System.IO using was only needed for File and Path, so it goes too. The hook-report test stays unchanged and still pins the full list of 16 hooks.